The crop block is declared twice: two source files each define a non-partial CropExecutor, and two files each define a CropBlockProperties class. The project cannot build that way. Each copy also behaves differently. One takes the block type from a literal and reads settings through ProjectManager. The other reads the block's own parameters with a dictionary-style lookup and falls back to a 100×100 area instead of 640×480. I want one coherent crop block again: it compiles, it has a single Execute and a single BlockType, and it uses the same 640×480 defaults everywhere.

Right now this file has a complete CropExecutor. It has BlockType returning "Crop" and an Execute that reads X, Y, Width, Height and ClampToImage through projectManager.GetBlockParameter, with defaults of 0, 0, 640, 480 and true. It then validates the values, builds the rectangle with CreateCropRectangle, clones the region and disposes an empty result before throwing. Another file declares a second CropExecutor with its own Execute and a BlockType taken from CropBlock.BlockType. It also declares a second CropBlockProperties with plain auto-properties, while a third file holds the ProjectManager-backed CropBlockProperties. Duplicate non-partial classes with duplicate members cannot compile, so I have to choose which half owns each member.

I am making both classes partial and giving each member exactly one home. This file keeps the "Crop" BlockType and the rectangle helpers. The other file keeps Execute, which reads the block's parameters directly through ReadInt32 and ReadBoolean. So I am removing this Execute, removing the other BlockType, and removing the duplicated auto-property body of CropBlockProperties so the ProjectManager-backed one stays the only definition. The surviving Execute used 100×100 fallbacks; I am changing them to 640 and 480 to match the defaults this file had. Its reading helpers use TryGetValue, but the parameter collection probably holds entries with Name and Value, so I am switching them to a lookup by Name. A missing or blank value still returns the default. I still need to check that ValidateParameters, CreateCropRectangle and the read helpers are each defined in only one half.

A test should confirm several things. BlockType is "Crop". A block with no parameters crops a 640×480 area, clamped to the image when ClampToImage is true. Named parameters override the defaults. Blank values fall back to the defaults. An empty input is rejected.